A freshly created favorite activity list comes back from `CreateFavoriteActivityList` with no identifier. Until it is saved to its own file and named there, it cannot be told apart from other lists. That matters because these lists are meant to be synchronized as parts of their parent side-pane tab.

Right now `CreateFavoriteActivityList` finds the item type of the favorite-activity-list property on the tab descriptor. It calls `CreateInstance( true )` and returns the result as an `IFavoriteActivityList`. Nothing sets its `Id`, so the new list has no stable identity until its file gives it a name. In a related place, model-item property types are now marked `IsSynchronizable`. A child list that syncs with its parent probably needs an id from the start.

I'll give the new instance a GUID right away, formatted "D" and upper-case, and note in a comment that the file name replaces it later. Setting it here, at the one place lists are created, is simpler than assigning ids lazily at save time. The cast with `as` can yield null if the type ever doesn't match, and then setting `Id` would throw. I'll accept that, since the property type is defined for this list. A test should check that two created lists get different, non-empty, upper-case GUID ids.